When the settings file is missing a value, or holds one that cannot be read, for the sales unit, grade reference or start tab, the loader falls back to values that no longer match the app's defaults. A default save therefore does not load back as the defaults. Unreadable or absent entries should come back exactly as AppSettings' own defaults.

Today the deserializer reads salesUnit, gradeReference and startTab by parsing the string case-insensitively and checking Enum.IsDefined. If that fails it falls back to hard-coded members: SalesUnit.PerDay, GradeReference.Average and StartTab.Overview. These no longer match AppSettings. Its defaults are now SalesUnit.Day and GradeReference.Personal, the former History member of GradeReference is now Personal, and DungeonPerformance.IsCalibrating keys on Personal. So a file that lacks or garbles one of these fields drifts from the app's real defaults. I'm changing each fallback to the matching member, Day, Personal and Market, and leaving the parse-and-validate path as it is.

I considered reading the fallbacks from AppSettings.Default so the two can't drift apart again. I'm keeping the explicit members for now because they match the style of the neighbouring fields. I should still confirm that StartTab's default property really is Market, since I'm inferring that. The tests should check that AppSettings.Default survives Serialize and then Deserialize unchanged, and that a fully populated settings record round-trips equal.